When the recipe box fills up, opening the sweets-making menu leads only to a full-box talk and the recipe list, and the player has no way out of it. A recipe cannot be given up to free a slot, and the box cannot be made bigger. The recipe list should let the player sell a recipe for SP, which frees its slot. It should also let the player spend SP to widen the box. A recipe that is on a shelf must not be sold. The list should show how full the box is and how much SP the player holds.

Right now the list window's title for TYPE_LIST_RECIPE comes only from title_ or TitleFor(type_), and the first soft key has no label. Selecting a row in Decide always opens the okashi info window for the recipe at that slot. So a player with a full box can look at recipes but cannot change anything. I'll add a "売却" label on SOFT1 for the recipe list only. Pressing it on a real row (rowIds_ >= 0) calls SellRecipe. That method refuses when sellingNow_ is set and pushes a talk saying shelved recipes can't be sold. Otherwise it erases the recipe through GameForm.EraseSelectRecipe and adds RECIPE_SELL_SP. The title gets the fill, as have/limit, and the SP held.

Widening goes through Decide. A row with a negative id in the recipe list means expanding the box. SubRecyclePoint(RECIPE_BOX_EXPAND_SP) either pays, or fails and leaves a talk that states the required SP. On success it bumps expandRecipeMaxAmount_, sets autosave and pops up the new limit. I reuse the existing row and Decide path so touch and keys both work without a separate key binding. The 10 and 30 SP figures are invented, and the comment says so. The negative-id row is probably produced by the recipe list builder, which still needs checking.

The tests fill the box with simple sweets until GetHaveRecipeAmount reaches GetNowStockRecipeLimit, then open making and get past the full-box talk. The first test checks that the title shows 0 SP. After selling, it checks the count drops from 12 to 11 and the title reads 10 SP. With 30 SP it presses UP, which probably wraps to the expand row, then SELECT. It checks the limit becomes 18 and SP returns to 0. Backing out and entering making must then reach the making form. The second test covers the edge cases: a shelved recipe stays at 12, and with 29 SP, one short, the warning shows while both the limit and the SP stay unchanged.